The test class for the main window only checks a few buttons, such as the data import and the cleanup that deletes ktJVData.db. The rest of the main window is still unchecked: database maintenance and record counts, making and removing the special-entry and runner-list data, opening the race-choice and past-race windows, and the JV-Link settings menu that picks the data folder. Tests for these are needed so that a regression in any of them shows up in the test run, not later when a user hits it.

The test class already has helpers that the existing tests use. SetUpData and Clean prepare the working folder, StartMain opens the main form, Click presses a named control, Run returns the text the action produced, Scalar queries a database file, and Text reads the form's display. The existing test clicks a button and then checks with File.Exists that ktJVData.db is gone. Buttons 2 through 9 and the mnuConfJV menu item have no coverage, so breaking any of them would go unnoticed.

I'll add one test per group of related features. For maintenance, Button2 should report "VACUUM: 完了", and Button4 should write counts that include "RACE:          24" and "UMA_RACE: 151" for the set-up data. Those numbers depend on the fixture, so the test pins down that fixture as well as the counting code. For the special-entry data, Button5 should create ToJVData.db with 8 rows in Toku and also write tlftime.xml, and Button6 should remove both files. Button7 should report "完了: データ取込完了" and fill sJVData.db with 1 RACEs row and 6 UMA_RACEs rows, and Button8 should delete that file. I keep each make-and-remove pair in the same test, which leaves the folder clean for the next one.

For the buttons that open other windows, I don't want the test to block on a modal form. I'll use WhenOpen(Of T) with a callback that records the form's Name and closes it at once. Button3 and Button9 then need to open Form3 and Form5, in that order. Checking the order catches the case where one button opens the wrong form.

The JV-Link settings test is the hard one, because mnuConfJV shows a FolderBrowserDialog, and a test cannot click through that by normal means. I'll start a WinForms Timer that polls Application.OpenForms for a form whose type name is "DialogForm". When it finds one, it uses reflection to find the first non-public instance field whose type is a CommonDialog, sets SelectedPath to an empty folder I created under Folder, and sets DialogResult to OK. This depends on internal details of the dialog host, so it is fragile, but it is the only way to drive the real code path without changing the product. The timer disposes itself once the dialog is found so it does not fire again. Pointing at an empty folder should make Button7 answer "JVOpen: データは最新です。", which shows that the chosen path was saved and used.

That test writes JVDataPath.txt, so I'll delete it in a Finally block. Otherwise a leftover path would quietly change how the other tests import data. The menu action itself should produce no output, so I'll assert that its text is empty. Each test closes the main form at the end, as the existing one does.